Every business class still builds its column metadata in LoadFields through the field manager's CreateFieldInfo, including the service type class with its five columns. The field manager's factory call is being moved to a different name. The service type class, and every other class alongside it, needs to keep producing identical metadata: the same columns, order, types and key flag.

LoadFields here resets FieldCollection and adds five entries for the service type table. SERVICE_TYPE_ID is added as a String with the key flag set to true. SERVICE_TYPE_NAME, COMMENTS and USER_ID are Strings, and ACTIVE is Int16. Each entry comes from GARRERIAMain.FieldManager.CreateFieldInfo. The sibling business classes, such as the service request class with its Guid PR_KEY and the group purpose class, are switching to GetFieldInfo with unchanged arguments. This class should follow so no caller is left on the old name. I could keep CreateFieldInfo as an alias, but that leaves two spellings for one operation and invites drift. A straight rename at every call site is cleaner and touches nothing else in the method.

This class mixes calls with and without the trailing key flag. So GetFieldInfo must accept both the four-argument and the three-argument form, and I need to confirm that overload exists. I also still need to check whether GetFieldInfo returns shared or cached FieldInfo instances instead of fresh ones. If it does, any later mutation of a FieldInfo in SetRole or elsewhere could leak between classes. After the rename, I'll search for leftover CreateFieldInfo callers. A test should pin down that LoadFields yields exactly these five fields in this order, with these DbTypes, and with only SERVICE_TYPE_ID marked as key.